The pre-battle preparation screen, built in code, currently gets only a camera, so it comes up empty. It should have the real screen under the "GameAdjust" object: the title, the mission goal, five skill slots, and the buttons to start the game, open the shop, post or revoke a bounty, and list bounties. The pop-ups (skill list, skill tip, slot unlock, post bounty, revoke bounty, bounty list, bounty detail) should exist but start closed, and each button should open or close the right one. Without this the screen and its scripts cannot be used or tested.

Today `ZhanqianZhunbei` only calls `Camera()`, so the pre-battle scene has a camera and nothing else. The screen's scripts (`XieDaiJiNeng`, `SetServerTask`, `ZhanQIanMuBiao`, `GenghuanJineng`, `JiNengShuoMing`, `Kaiqijinengchao`, `Xuanshangfabu`, `xuanshangxiangqing` and the button scripts) have no objects to sit on. They probably also look up their children by name. I need to build the whole hierarchy under `GameAdjust/YouXI`. That assumes a `GameAdjust` object already exists when this runs. I still need to check where it is created, because `GameObject.Find` returns null otherwise.

Almost every line here creates a named child with some components under a parent. So I'll add a small helper, `ZQ(parent, name, params Type[])`, that calls `new GameObject(name, components)` and sets the parent. That keeps each object to one line and lets nesting read as nested calls. I could build each subtree in a separate method, but the pop-ups and their buttons refer to each other. Keeping all of it in one method lets the click handlers capture the local GameObjects directly instead of finding them again by name.

Names must match exactly what the scripts expect, odd ones included. "jineng_ScrollView _use" has an inner space and "youxiaoshijian " has a trailing space. I'll keep both as they are and not tidy them, since a lookup by name would break. I'll check those names against the scripts before settling on them. Two fields get prefabs loaded by path: `GenghuanJineng.obj_jineng` from "UI_prefab1/ZhanQian/jineng" and `Xuanshangfabu.obj` from "UI_prefab1/ZhanQian/Task". A wrong path gives null silently. The bounty list's `UIScrollBar` starts at value 0, and the shop's `LoadScene` gets `shangchengState = 1`.

All seven pop-ups are built active and turned off only at the end, after their children exist. That means each component's Awake runs when it is added, and any Awake that looks for a child will not find it yet. I'll need to check whether those scripts do their lookups in Awake or later in Start or OnEnable. The slot children ("suo", "Sprite", "tx7.2", "Label") and the revoke button also start inactive. Presumably the slot and bounty scripts show them once server state says so.

Buttons keep their own scripts for their real work. What the scene adds on top goes through `UIEventListener.Get(...).onClick`. Start calls `LoadYouxi`, the shop calls `LoadShangcheng`, and post, revoke and list call `SetAnimation.SetTrue` on their panels. The tip backdrop, the unlock panel's yes and no buttons, the revoke confirm and the list's back button call `Setfalse`. Setting `onClick` replaces any delegate already there rather than adding to it. That is fine as long as the button scripts don't also assign it, which needs a look.

A test should build the scene and check several things. The named paths exist with the expected components, and there are exactly five `jinengchao_` slots. Every pop-up and the revoke button start inactive, and the prefab fields are not null. It should then simulate clicks through each `UIEventListener`. Each opener should activate its panel through `SetAnimation`, each closer should deactivate it, and start and shop should reach their `LoadScene` methods.